The plan wizard under Data Entry tools is broken in two ways. It never lists any plans, because the folder-name check never matches. When plans do show up, picking one can import a different plan if several plans share the same KeyName. The wizard should list every local plan that has children and import exactly the plan the user picks.

The filter lowercases `item.Name` with `ToLowerInvariant()` and then compares it to "Plans" with a capital P. That can never be true, so `result` always stays empty and the wizard has nothing to offer. The fix is to compare against "plans". I keep the lowercasing, so names in any case still match.

The combo is built from `StringAndObject` pairs. Each label comes from the first child's "Name"+langid, or falls back to `Value`, and the paired object is `t.KeyName`. After the user chooses, the loop takes the first child whose KeyName equals `res.StringValue`. The existing comment admits that plans sharing a KeyName collapse to the first one. The comment also says `LocalPlans` sets `Value` to the file path, which should be unique per plan, so I'll pair each entry with `SpFun.CString(t.Value)` and match on that. I'm not making the key unique by adding an index, because the file path already identifies the plan and reads naturally. I still need to confirm that `LocalPlans` really fills `Value` for every child. A null Value becomes an empty string through `CString`, and two such entries would collide again. A test should check three things: a folder named "Plans" in any case is listed, two plans with the same KeyName but different paths each import their own plan, and a plan with no children still shows its path as the label.